The view models under the proof-task panel use local names that make the code hard to read. Examples are `obj`, `fe`, `ac`, `abc`, `fuzi`, `gIndex`/`lIndex`, `boundaryValue`/`boundaryValue1`, and the unclear `indexsSmia`. In this file, the reflection helper that creates the view and the steps that move to the previous shown finding have locals whose names say nothing about their purpose. The wanted outcome is consistent, self-describing local names across these view models, with behaviour exactly unchanged, so that future readers can follow the navigation and view-creation logic.

This file does two things that are hard to read. `SetControl` resolves `Name` through `Type.GetType`, creates an instance through the assembly, and casts it to `FrameworkElement`, but the intermediate is called `obj`. The navigation methods build lists of positions taken from the full list. One list, `indexs`, holds positions greater than `SelectIndex`, and the other holds positions less than it. The second list is named `indexsSmia`, and the name tells nothing about what it holds. The stepping-back code then takes `Max()` of that list, so that `SelectIndex` moves to the nearest earlier shown finding, and the index stays the same when the list is empty.

I am renaming `obj` to `instance` and `indexsSmia` to `earlierIndexes`. These are the names I am using in the sibling view models: the publishment view model, the chart view model, and the small `SetControl` helpers, where `ac`, `fe`, `gIndex`, `lIndex` and `boundaryValue1` get the same treatment. The `control` local here already fits that scheme. I am leaving `indexs` and its Chinese comments as they are in this file, even though the other files call the matching list `laterIndexes`. Aligning that fully probably deserves a separate look, and I want this step to stay a pure rename.

Every change is local, so nothing outside the methods references these names, and I only have to be sure each use is updated together with its declaration. Behaviour must not change. The comparisons stay strict `<` against `SelectIndex`, the `Count > 0` guard and `Max()` stay, and `SetControl` still requires `Name` to be set first. A test that steps backward with hidden findings in between would pin this down: it should land on the nearest earlier shown finding, and stay put when none exists.